The export-options dialog in this window is built by passing a fixed-text GUI element straight to the drawer's Add and the drawer object straight into the DynamicGUIDialog constructor, where those parameters take __Usual values. These spots should convert their arguments explicitly, the way the other files in the project are doing, so the code compiles cleanly and behaves the same.

Right now the export routine creates a drawer through _CreateExportOptionDrawer. It adds a GUIElementFixedText carrying the "LANG_CHOOSE_TABS_TO_EXPORT" caption, then adds one entry per tab page, and finally hands oDrawer to new DynamicGUIDialog along with this, 1 and the "LANG_EXPORT_OPTIONS" caption. The drawer's Add and that dialog constructor argument probably take __Usual. Passing a plain object there relies on an implicit conversion, and the project is moving off that: the other files now wrap the same sort of arguments in __Usual.op_Implicit.

The fix is to wrap the new GUIElementFixedText and oDrawer in __Usual.op_Implicit at those two calls. The values and the dialog flow stay as they are. Elsewhere `this` is wrapped too, but here I leave `this` alone, as the IFC call leaves ShellWindow alone, since the first parameter accepts it directly. The per-tab Add calls inside the loop probably need the same look. A test should open the export dialog and confirm that the tab-selection text and the tab entries appear, and that any result other than 1 still cancels the export.